The date comparison validation attribute in Server.Helmets.Broker.SDK.Models.Validations uses opaque names such as value1, value2, dt1 and dt2. This makes it hard to tell which value is the property being validated and which is the one it is compared against. The names should state those roles, so the IsLessThan/IsGreaterThan logic reads clearly, with no change in validation behaviour.

The IsValid override takes the annotated property's value as value1. It then looks up the property named by CompareToFieldName through reflection and stores the result in value2. If either value is null, it returns success. If the value is a DateTimeOffset, it casts both values to dt1 and dt2 and applies ComparisonOperator, where IsLessThan requires dt1 < dt2 and IsGreaterThan requires dt1 > dt2. The numbered names hide the direction of the comparison, and that direction is exactly what a reader needs when checking the operator cases.

I'll rename the parameter to value, matching the base ValidationAttribute signature. The looked-up value becomes compareToValue, and the two casts become date and compareToDate. This is a pure rename: the null checks, the casts, the operators and the error returns all stay as they are. I'm keeping the existing structure rather than restructuring the switch, so the change stays reviewable. Parameter names on an override don't affect callers in C# unless something passes named arguments to IsValid, which is probably not the case but is worth a quick search. Existing tests should pass unchanged. A test should check that an earlier date passes IsLessThan and a later date fails it, and should cover the null short-circuits.